When the weapon/buff panel is refreshed (gm_sUpdateWeaponAndBuffs), the weapon buttons can end up with the wrong local scale or position if their grid parent has been scaled or moved. The buttons should keep their original local placement and a unit scale whatever the grid's transform is, so the HUD layout stays stable.

The update dispatch rebuilds the buff buttons in their grid, and it probably re-parents or re-attaches the weapon buttons as part of that. The reattachment likely keeps the world transform, so when the parent grid has a scale of 2 and an offset, Unity adjusts the child's localScale and localPosition to compensate. The result is a gun button that keeps its on-screen size but is wrongly sized and placed relative to its grid. The fix is to keep local values when re-parenting, for example by calling SetParent with worldPositionStays false. I prefer that over resetting the scale and position by hand afterwards, because it keeps whatever layout the prefab already defined.

In the existing BuffTests case I want a test that takes the gun button from Entity<gm_vWeaponButton>(EEntityType.gm_vWeaponButton_Gun). It records the button's localPosition, then scales the parent grid to (2,2,1) and moves it to (100,50,0). After dispatching the update, it asserts the button's localScale is Vector3.one and its localPosition is unchanged. I put this next to the freeze-charges setup so the same dispatch also covers the buff grid assertions that follow.